The register write-list code that groups registers into SigmaStudio write runs is full of casts that do nothing: values that are probably already unsigned get cast to uint again. The same clutter appears across the project, in the int casts on field data in routing switches and in a cast on the variant info. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly, with grouping, padding and routing behaviour exactly as today.

In both write-list builders, a register joins the current run when `kvp.Key < (uint)partaddr + 4`. Later, `endaddr` is computed as `(uint)` of the last register's `Address` plus 1, and the run length is padded up to a multiple of 4. The casts look redundant: `partaddr` is probably a uint, and `Register.Address` probably is too, since `startaddr` is taken from it with no cast. Before I drop them I need to confirm both types. If `partaddr` were a signed int, removing the cast would change how the `<` comparison is typed, and that is the one place where this cleanup could change behaviour. If both are uint, the arithmetic is identical, including wraparound near the top of the range.

The same cleanup runs through other files. The `(int)` casts on `GetField(...).Data` in the SDATA route and TDM mode switches go. That probably works because `Data` is already an integral type that matches the integer case labels, which I should check. The `EEPROM_VAR_INFO` cast on `VARIANT_INFO` goes too, since `Filvals` is reachable without it. A test should pin down that a set of register addresses, for example 100 to 105 plus a gap, still splits into the same runs with the same padded lengths. It should also check that each route switch still picks the same panel or TDM channel for values 0 to 3.